The hints list and hint-category endpoints currently return Scan-sourced hints. Both should surface the displayed hints of type Hint, because insights are served separately. List and categories must also keep drawing from the same set so that their counts agree.

Right now HintService.List and HintService.ListCategories both call _loader.Load with HintType.Scan. That type is the wrong bucket for the hints endpoints, which should return displayed hints of type Hint. Insights are handled by their own service, so they don't belong here. The filtering pipeline in List is unchanged: filters run in order, a null severity skips its filter, and category always filters. Only the source set changes. The fix is to switch both calls to HintType.Hint and update the comments that refer to "the full Scan set" and "Scan hints only".

I'm changing both calls together on purpose, because the categories comment relies on them matching list. Changing only one would let category counts drift from what List returns. This looks like part of a wider API clean-up, since the audit mappers are being renamed alongside it. Tests should check that a Hint-typed hint appears in both List and ListCategories. They should also check that Scan-typed or insight hints are excluded, and that category counts equal what List yields for each category. Whether the loader maps HintType.Hint correctly still needs a look.